The auto-updater's unzip routine never closes the zip input stream or the files it writes out. Those handles stay open after extraction, which can lock the archive and the extracted files and make later steps of the update fail. Streams should be released once extraction finishes.

The extraction method opens the archive with File.OpenRead, wraps it in a SharpZipLib ZipInputStream, and loops over GetNextEntry. For each file entry it calls File.Create on the target path and copies data in 2048-byte chunks from myZis. Neither myZis nor streamWriter is ever closed in the code I'm working from, so they depend on finalization. Until then the zip stays locked, and so do the freshly written files. That probably breaks later steps that delete the archive or start the updated executables. Data may also not be fully flushed.

The smallest fix is to wrap the existing while loops in using statements on the variables already declared, myZis and streamWriter. That keeps the structure and disposes both even if an exception is thrown partway through. Disposing the ZipInputStream should also close the underlying FileStream. I should still check whether the copy loop or the end of the method calls Close or Dispose explicitly anywhere, since a double dispose would be harmless but redundant. A test should extract an archive and then delete or overwrite both the archive and the output files right away, with no IOException.